The shared math library has moved from Solrato.SolratoMath.Expressions to the Solrato.Math namespace, and this adjustment code no longer builds against it. It should compile against the new library while the cycle range an adjustment covers stays exactly as it is today.

This file imports Solrato.SolratoMath.Expressions and widens _firstCycle and _lastCycle with unqualified Math.Min and Math.Max. The import has to become Solrato.Math.Expression. Once the library lives in Solrato.Math, the bare name Math probably binds to that namespace instead of System.Math, because this code most likely sits under the Solrato root namespace. Math.Min would then fail to resolve.

I could add an import alias for System.Math, but writing System.Math.Min and System.Math.Max at the two call sites is more explicit and leaves nothing for a reader to trace. The logic does not change: the range still covers every added curve, including data curves and excluded cycles.

Other files need the same move. ControlCurve and SensorgramCurveItem switch to Solrato.Math types, and their exception checks change: ExceptionType becomes Type, and the enum values are renamed, for example LinearDependent becomes FittingFailed in ControlCurve. Any other use of unqualified Math in the project also still needs a look.

A test should build a multi-cycle result file and check the adjusted responses by cycle. That pins down that the first and last cycles an adjustment spans still include the excluded and control cycles.